In the dog command handlers, when no suitable target object is found, the code still barks and goes on to act on a missing target. That probably raises errors at runtime, or at least leaves the dog and its HUD images in a broken state. When nothing is found, these commands should skip the bark and the target-dependent work and still finish cleanly.

Two handlers in hudBtns first search for a closestObj. After the search loop they play the dog's bark through dogAudio's AudioSource. They then do work that probably depends on that object, and they set the enabled state of the dogTentImg, dogStayImg and dogDadImg images. Only after that do they disable dogDeerBtn, dogFireBtn and the other buttons. If the search finds nothing, closestObj stays null. Any use of it in that middle stretch would probably throw, and the handler would end before the buttons are disabled.

I plan to wrap everything from the bark through the image toggles in a check that closestObj is not null, in both handlers. The button-disabling code stays outside the check, so the menu still closes when no target exists. An early return would skip that cleanup, which is why I'm not using one. It means no bark and no image change when nothing is found, which seems right. A test should cover pressing each command with no target present: there should be no exception, no sound, unchanged images, and the buttons still disabled.